The fan challenge menu built in code by the Scenes setup has every part (name, level and fan fields, fixture details, table, merch and about panels) sitting loose instead of inside the boxes that slide them in and out. The scene's hierarchy nests them, so in the built version the boxes animate while their contents stay behind. The wanted outcome is a built menu whose parts are nested the way the scene nests them, so each part moves and hides with its box.

Today the setup creates the FanChallengeMenu, dresses the two team characters, adds an Animation to newMerchBox and hands the menu to app.fanChallengeMenuPrefab. No parent is ever set between the boxes and the fields they should hold. The menu code probably moves or toggles detailsBox, fixtureBox, tableBox, merchBox, newMerchBox and aboutPanel as units, relying on children following, so nothing follows. The nesting is also two levels deep in places: playButton and the team fields belong under fixtureDetails, which itself belongs under fixtureBox, and connectionError sits under tableConnectionWarning under tableBox.

I'll add one small private helper that takes a parent Transform and a params list of parts and reparents each one. The menu fields are a mix of GameObjects and components (renderers, text fields, buttons), so the helper takes Object and picks the transform of a GameObject or a Component. Writing a separate parent assignment per field would repeat the same line dozens of times and hide the layout. Listing each box with its children keeps the hierarchy readable next to the scene it mirrors. Some boxes such as fixtureDetails or aboutPanel are components, so I pass their .transform. Setting transform.parent keeps world positions, which should be fine because the parts are placed afterwards or are still at the origin. That still needs a look if any local offsets are set earlier. A part that is neither a GameObject nor a Component would throw on the cast. Every field listed should be one or the other.

A test should build the menu and check each listed part's transform.parent against its intended box, including the nested fixtureDetails and tableConnectionWarning chains.